Emailing a digital vehicle inspection PDF relies on an email-format check that Form_main probably does not provide, so this path likely fails to build or work. Sending the inspection PDF to the customer's address should validate that address the way the customer screens already do.

Today, after rebuilding the picture box lists and resetting Form_Email, the inspection form calls Form_main.IsValidEmailFormat on Form_main.Label_Email.Text. Only when that check passes does it attach the PDF from pdfile_path and prefill TextBox_Email_To. The members of Form_main that other forms are known to call do not appear to include an email validator, so Form_main is probably the wrong owner for this call. The customer list form is where a validator like this is expected to live, so I will point the check at Form_CustomersList.IsValidEmailFormat. That is better than copying a second validator into Form_main, which would leave two rules that can drift apart. I still need to confirm that the method there is public and takes a single string.

The address being checked still comes from Form_main.Label_Email.Text, and the branch body stays the same. A test should confirm that a well-formed customer address opens Form_Email with the PDF attached and the To field filled in. It should also cover an empty value, a malformed value and the "none" placeholder, none of which should prefill anything.